Since the data records changed to identify users by a user id, the airline's user list no longer finds the right flights, pilot rows or recruitments. It shows wrong flight counts and offers invites to pilots who already have one. The list should match records by that id again. The send-invite call should also use the same configurable backend address as the rest of the app.

Right now each user cell counts flights with `x.Username == user.UserName` and finds the pilot row the same way. It then hides Invite only when a recruitment's `AirlinePilotId` equals that pilot row's `Id`. The records now carry a `UserId`, and the pilot-requests screen already keys flights by `invite.UserId`. I'll compare `UserId` against `user.UserName` for flights and pilot rows. I'll find the recruitment by `UserId` against the pilot row's `UserId`, so it is linked through the user rather than the pilot row's id. `Find` still returns only the first pilot row. The existing comments still speak of username and pilot-row matching, so they probably need rewording to say the match is now by user id.

The matching here stays an exact comparison. The pilot-requests screen lowercases both sides, so a case mismatch between `UserName` and stored ids deserves a look. I'll also wrap the hard-coded send-invite URL in `Keys.Backend`, as the other screens do. Tests should check three things: flight counts for a user with and without flights, Invite hidden when a recruitment exists for the user, and Invite shown when no pilot row exists.